The stats service has no one place that builds its stat tables. The completion figures the main menu's stats page shows (stars collected, upgrades purchased, recipes unlocked, gold badges earned) have to be registered as stats that are computed from the game's live counts. Each mini-game's own stats need to be included. Every level needs World, Weekly and Realtime leaderboard entries that sort the way that level does. Without this, the stats page and the leaderboards can be missing entries or inconsistent.

The service already offers AddStat, and probably a matching AddLeaderboardStat, for registering entries. Several game-specific stat classes (VelraRiaStats, MoonMinerStats, NomManStats, IsometricStats, ShooterStats, VoltageStats, ParticleShooterStats) each expose an InitStats that takes the service. What is missing is one routine that creates the Stats and LeaderboardStats dictionaries fresh and fills them in a known order. I'll write a private InitStats that does this. Where it gets called from, probably the constructor or a load or reset path, still needs a look.

There are four completion stats. They differ only in display name, serialize name and the two delegates for current and total (StatCurrentStars/StatTotalStars and so on). Everything else is shared: Cost 0, visible only on the "taptitude" level, and a description that is just the display name followed by a period. So I'll put the shared parts in a small AddCompletionStat helper instead of repeating four object initializers. Keeping the serialize names stable ("StarsCompletion", "UpgradesCompletion", "RecipesCompletion", "StatsCompletion") matters because saved data probably keys on them. Note that the gold-badge stat uses "StatsCompletion" and measures against StatPackCount.

For leaderboards, I loop over TaptitudeGame.LevelManager.AllLevels and add one LeaderboardStat per board type: World, Weekly and Realtime. Each one takes its SortDirection from the level, so ascending and descending levels rank correctly. The loop depends on LevelManager being populated before InitStats runs. That ordering needs checking at the call site. It also matters that the game InitStats calls don't register names that clash with the completion stats or with each other.

A test should check three things:
- the four completion stats exist, are visible only on "taptitude", and report live values;
- every level gets exactly three leaderboard entries with its own sort direction;
- calling InitStats again starts from empty dictionaries and does not add duplicates.